In the main activity's pager setup, the local names `adapter1` and `result1` carry meaningless numeric suffixes. They suggest that other adapters or results exist when they don't. The goal is clearer names, so readers of the pager and course-refresh logic aren't misled. Behavior should not change.

The activity builds a single `MainPagerAdapter` over five fragments and assigns it to the `ViewPager` found via `Resource.Id.pager1`. Later, in the async page-change handler, when `CurrentPosition` isn't 3, it awaits `CoursesFragment.UpdateCourses()` and, if that returns false, moves the pager back to item 1. Neither local has a sibling, so the "1" suffix is noise. I'll rename them to `adapter` and `result`. I'm leaving the resource id `pager1` alone, because it's a layout identifier defined elsewhere and renaming it would ripple into XML.

Both variables are method-local, so the rename has to be checked only for shadowing or collisions within their enclosing scopes. The lambda's `result` shouldn't clash with anything captured, but I'll confirm the surrounding method has no other `result` or `adapter` in scope. No test change is needed, since the pager wiring and the fallback to the calendar page keep the same logic.